The closest-tone lookup in the VoicePager code is cluttered with redundant casts. Every read from the Motorola, GE and PL tone tables is wrapped in an explicit (double) cast around Convert.ToDouble, which already returns a double. The casts do nothing, add noise, and trigger "redundant cast" warnings in the IDE and analyzers. I want this matching code cleaned up so it reads plainly and the warnings go away. The nearest-tone result for every table must stay exactly the same.

Right now the routine walks one of three tables: ToneFreq.Mot_Tone_Table, ToneFreq.GE_Tone_Table or ToneFreq.PL_Tone_Table. For each entry it converts the value with Convert.ToDouble and stores it in val_temp. It then takes the absolute difference from val1 into val[1]. When that difference beats the best so far in val[0], it records the new minimum and stores the table entry in val[2]. In both places the table value is read, the result of Convert.ToDouble goes through an extra (double) cast. Convert.ToDouble already returns double, so the cast is an identity operation. It has no effect on the value, precision or rounding. It is only clutter that analyzers flag.

The fix is to drop the cast and keep the conversion. I'm not touching the comparison logic, the val array layout, or the manual absolute-value expression. Math.Abs would be tidier, and val[2] could reuse val_temp instead of converting the entry a second time. But either of those is a behavioural edit in spirit, and I'd rather keep this a purely mechanical cleanup that is obviously equivalent. The same pattern probably exists in other parts of the project. Those casts likely need the same treatment to clear the warnings consistently, and that still needs a look.

Since the compiled result is the same, no new behaviour needs testing. A regression test should still confirm the nearest-tone result for each table. It should feed in values that exactly match an entry, values midway between two entries, and values below the smallest and above the largest entry. The chosen val[2] should be unchanged.